When printing from an imported Excel sheet, the "打印份数" (copy count) column is not reliably skipped once the user chooses which columns to print. Also, when an operation in this form fails, the error is silently swallowed. The column should be skipped correctly, and failures should be reported to the user.

The loop runs `columnIndex` over `PrintExcel.ColumnName`, the list of chosen columns. However, the skip test for "打印份数" reads the name from `ExcelData.Columns[columnIndex]`, the table's own column order. Once the user picks a subset or reorders columns, those two indices no longer line up. The copy-count column may then slip through, or a real data column may be skipped in its place. Comparing `ColumnName[columnIndex]` keeps the check on the same list the loop walks. I prefer that to rewriting the loop around `ExcelData.Columns`, because the surrounding comment says output follows the chosen column order.

Separately, a catch block further down is empty, so any exception vanishes without a trace. I'll show `ex.Message` in a warning `MessageBox`, with the title from `MultiLanguage.GetContorlText("警告")` to stay localized. A test should select columns in an order different from the sheet, with "打印份数" at various positions, and confirm it never prints while every other chosen column does.